The background layout code for the play scene is full of misspelled and misleading local names. There is a helper named GetBackgrondTextPath that builds a texture path, locals spelled postion and rightPostion, and a variable called size that actually holds the sprite's Bounds. These make the wall-strip placement and the background scaling harder to read and search than they need to be. I want the names cleaned up so they say what they hold. Behaviour must stay exactly the same: same paths, same positions, same scale, same log output.

Right now the background component resolves its file through GetBackgrondTextPath. That helper combines Application.streamingAssetsPath with "GamePlay/BG/" and the file name, and the episode lookup calls it with an entry from m_episodeFileName. The name is misspelled, and "Text" reads as if it concerns text rather than a texture. In OnEnvColliderSetup the left strip's position is copied into a local called postion, its x is set to leftWallX minus half the bounds width, and it is written back and logged. The right strip does the mirror step through rightPostion. In LayoutBackground the sprite's Bounds sit in a variable named size, which produces the awkward size.size.x when dividing _bounds.width and _bounds.height to get scalex and scaley.

None of this is a functional bug. The cost is readability: searching for "position" or "texture" misses these spots, and size.size invites a misread of the cover-scale math. I'll rename the helper to GetBackgroundTexturePath, postion to position, rightPostion to rightPosition, and size to spriteBounds. Each rename is mechanical. The logic, the Mathf.Max cover choice and the existing comments stay as they are. The log strings themselves don't contain the misspelling, only the variable, so the logged text is unchanged.

GetBackgrondTextPath is non-public and has no modifier, so it is private. The caller in the episode path lookup is the only reference I need to update in this class. Because the class uses components like FX_Fire and could be partial, I should still do a project-wide search for the old name, including any string-based lookups such as SendMessage or Invoke, before deleting it. The locals are method-scoped, so renaming them can't leak anywhere. In the same pass I'm also fixing a similar naming problem nearby: the bar-visibility code stores Screen.height > Screen.width in a bool called hidden, but that value really means portrait. It becomes isPortrait, with the same negated check.

There is no behaviour to pin down beyond "unchanged". The useful checks are that the project compiles and that the play scene still loads the episode background. The left and right strips should still sit flush against the walls, and the OnEnvColliderSetup logs should print the same values as before. If a test exists around background path resolution, it should still produce the same streaming-assets path for each episode index.